The reward chest test in the chest test class is flaky. It sets the player's coins to 50 and checks for exactly 50 minus the chest cost, but clearing the room can drop coins that the player picks up while walking to the chest, or later while walking to the item. The test should check the coin cost of opening the chest reliably, whatever the clear happens to drop.

Right now RewardChestAppearsAndOpensForItsCost sets Coins to 50 before the room is cleared with the Delete key. The player then walks to the chest, opens it, walks to the spawned ItemNew, and only then asserts that Coins equals 50 minus chest.Cost. Any coins dropped by the clear and picked up on either walk break that equality. Setting the value before the clear is also weak, since the clear may change it. I'll move the Set call to after the chest's spawn animation is confirmed. After walking to the chest I'll read the actual Coins through Play.Mine as a baseline, because coins may lie on the way. Then I'll assert right after the 60 frames following Return that Coins equals that baseline minus chest.Cost. That is before the walk to the item, which could pick up more coins.

I could stop the clear from dropping coins, but that would stop the test from exercising a real clear. Measuring relative to a baseline keeps the test honest about the cost alone. Alongside this, Harness.Boot seeds UnityEngine.Random with InitState(1), so drops and other random choices repeat from run to run. The test should still pin down exactly that opening subtracts chest.Cost, that one item lands in ItemList, and that the room properties for the spawned item and opened chest are recorded.